When a linked range holds Excel error values, the numeric error codes are turned into text, but five of them come out without their final punctuation: "#NAME", "#NULL", "#NUM", "#VALUE" and "#REF". Excel shows these as "#NAME?", "#NULL!", "#NUM!", "#VALUE!" and "#REF!". The exported slides should show the same error text the user sees in Excel.

The current code calls r.Replace with XlLookAt.xlWhole to swap each COM error integer for readable text, so cells that merely contain those digits are left alone. #DIV/0! and #N/A are already written the way Excel shows them. The other five lack the trailing "?" or "!", so the exported text differs from what the workbook displays, and anyone comparing slide and sheet, or searching for "#REF!", misses it. The fix is to correct those five replacement strings to Excel's exact spelling. The codes, the whole-cell matching, and the COMException handler that logs the A1 address all stay as they are. It is still worth checking whether any other code compares against the old truncated strings, since that code would need updating too.

A test should put each error value in a cell that feeds a text-mode shape, then assert that the shape shows the exact Excel spelling, for example "#VALUE!" and "#NAME?". It should also confirm that a cell which only contains one of the code's digits among other text comes through unchanged.